The roof underlay code in Sketch.Busi no longer builds against the shared rendering, drawing-property, view and build-number types. It refers to fill types, line styles, draw-property slots, a build-number threshold and a view display-flags member under names those types do not expose. The file, and the related shape, surface and staircase code, must compile again against the names those types really use. Roof underlay drawing, highlighting and the older-build valley strip geometry must behave exactly as intended, because existing sketches depend on the version-gated geometry.

The roof underlay class draws its regions in several places: PlanDisplay, the render-list path that calls RenderList.Render, and two highlight routines that switch on HighlightModeEnum.ULAY. Each of them asks for a fill-and-stroke fill type, and between them they set a dashed line style and pass the view's display flags to the render list. The highlight routines pick one of two highlight draw properties. Further up, the strip-depth calculation gates the old normalised-perpendicular behaviour for valleys and transition valleys on a comparison of BuildNum against a named build.

The problem is that these references use names the underlying types do not provide. The same file already calls SetLineStyle with RenderLineStyle.RLS_SOLID, and neighbouring code uses RenderFillType.RFT_NONE. So the enums use a prefixed naming scheme, and FillAndStroke and Dashed are out of step with it. The same mismatch runs through the related files: ceiling types, staircase framing, draw-property indexes, update flags and extended display flags. Those files are being brought in line at the same time, so in this file I only need to fix my own references.

The fix is a straight rename to the existing members. FillAndStroke becomes RFT_BOTH, since both fill and outline are wanted. Dashed becomes RLS_DASH. The ULAY highlight takes ROOF_UNDERLAY_REGION_HIGHLIGHT_ULAY and the other mode takes ROOF_UNDERLAY_REGION_HIGHLIGHT. The view member passed to Render becomes DisplayFlagsValue, which is probably the form Render's flags parameter expects. I considered adding aliases to the shared enums so the old names keep working. That would leave two names for every value in types that many callers share, and the related files are being moved to the prefixed names too. Renaming at the call sites keeps one vocabulary.

The version gate needs the most care. Changing DoubleMint7 to SketchBuildNumberEnum.BUILD_2017_MAY_SU26 is only correct if that member marks the same build where the strip depth stopped being normalised. If it does not, sketches saved near the boundary would quietly get different valley and transition-valley strip depths. The ordering matters too: the check is a strict less-than, so the named build itself takes the newer path. I also need to confirm the highlight mapping is the right way round. ULAY uses alpha 196, and the other mode uses alpha 64 with the face render list. Swapping the two draw properties would compile and still look wrong.

One oddity stays as it is. The render-list path sets a dashed style and a width of 1.0 and then immediately sets a solid style and the same width. Only the name changes there, and the resulting state is still solid, so the drawing does not change. Beyond this file, the companion files need the same treatment, and any other callers that still use the old spellings will show up as build errors I have to clear.

For tests, a build is the first check. After that, a test should fix the strip depth for a valley line on a sketch whose build is just below the gating build and on one at or above it, so the threshold is proven to be unchanged. A rendering test for each HighlightModeEnum value should confirm the draw property, the alpha, and which render list and line-type flags are used. For the ULAY mode that means EaveRenderList with Eave lines only.